Saves need to hold up when things go wrong, and today nothing verifies that they do. If a second game window is using the same save, a move should not be written over it. Instead the player should see a "save busy" dialog and be able to retry. A damaged main save should fall back to a sound backup. If both files are damaged, the game should say so, leave the files untouched, and offer a new match. Players with both a classic and a tactical save should be able to resume either one from the menu. These cases need end-to-end coverage so they stay working.

The tests in this class drive whole matches through a GameHost. They use helpers such as StartMatch, Restart, DialogClick and Click, and they already check that the pause menu goes back to the menu with the match saved. No test covers what happens when the save file is contested or corrupted, or when two kinds of local save exist side by side. The save-lock, backup and damaged-file handling is being added elsewhere. I want tests that go through the same entry points a player uses, not tests of the save layer in isolation. The bugs that matter here sit where that layer meets the modal flow.

For the lock case, the test releases the game's own session and opens a competing one on path plus ".lock". Then it tries a one-unit placement. The assertions need to show that the modal is "saveBusy" and that the reserve on disk has not changed. After the competing session is disposed, clicking the retry button has to close the modal. The in-memory reserve should still be the on-disk value, because reopening reads the file as saved and does not keep the rejected move. A second placement then has to succeed, reduce the saved reserve by one, and leave a ".bak" beside the save. The ".bak" check confirms the backup is taken on a normal write and not only during recovery.

For the damaged case, I write junk into the main file and restart. Play should resume from the backup, with the message "Ana kayıt okunamadı; sağlam yedekten maça dönüldü." and the player name intact. When both files are junk, the game must come up unresolved and show "saveError". The important assertion is that the main file still holds the junk afterwards, so nothing was written over it. Closing the dialog should lead to the new-match modal. Starting a match should then clear the unresolved state and produce a loadable save. The old file should be moved aside under a "world-match-v3.json.damaged-*" name in the profile folder, not deleted.

The second test covers having both saves. I place all units in a classic match, go back to the menu, start a tactical battle, and go back again. The menu should then treat tactical as the active mode. It should know that both saves exist and show a caption that starts with the tactical label and turn 1. The link under the local entry should switch to the classic save. That resumed state is not tactical, has zero reserve, and shows "Kayıtlı maçına devam ediyorsun." Loading the tactical save again should return to a tactical match.

Another piece has to change too. If a save dialog is raised at startup while the mandatory-update dialog is covering the screen, closing the update dialog currently just clears the modal. The save error or busy state would then be hidden while the game still refuses to write. The update-close path should restore "saveError" or "saveBusy" instead. That ordering is probably worth its own test later.

The DialogClick coordinates, (400, 370) for retry and (400, 379) for the pause dialog's return button, depend on the dialog layout. I still need to check them against the current layout code, or the tests will click empty space and fail in confusing ways. The RunUntil waits matter as well, because a match start and a save load may finish over several frames.